The legacy-to-modern boundary-condition conversion in the front-end model source's ra helper is incomplete. Its fields are declared with delegate types that do not exist. The routines those fields are meant to run are missing: copying a solid or seismic axis setting, resolving "Continue" point conditions along a region polygon, and converting a legacy flux segment condition. The matcher closures the Add…BC routines use also have unreadable names. I want this conversion to build and to carry legacy point and segment conditions into the modern lists correctly, so that older models open with their boundary conditions intact.

Today the ra class declares fields such as cab and cac as dm(Of …), and others of similar shape, but those generic delegate types are not declared where ra can see them. The helpers those fields should be bound to have no bodies either. The Add…PointBC and Add…SurfaceBC routines already work. Each builds a small closure object and filters modernBCs with Where. The closure types and their members, rj with cdc/ccy/cdd, rk, rl, rm and ro, have names whose meaning is unclear. This makes the segment and key matching hard to follow and hard to review.

For the delegate shapes I will declare custom generic delegates on SYMENIAFrontEndModelSource instead of reusing Func and Action. The resolver needs a parent key passed ByRef, and Func cannot carry a ByRef parameter, so at least dn has to be its own type. Declaring the whole family the same way keeps the field declarations in ra uniform. I will also rename the matcher closures to describe what they test. Segment closures get parent, isApplicable, segmentID, prevSegmentID, layerID and IsMatchingSegment. Key closures get key and HasKey. The closure classes are declared elsewhere, so their definitions probably need the same renames. The other settings, region and continue-walk closures the new routines use still need a look to confirm they exist with those members.

The axis copy routines are simple. They copy the type indexer first, then BCConstant for the current SystemType, with the same isSegment, axis and isLine arguments. The order matters because the constant may depend on the type. The Continue resolvers need more care. For each region with a non-empty PolygonList I take the first polygon and find the vertex whose key equals couplePointKey. For each of the three axes still marked Continue, I walk back through the polygon and keep the smallest vertex index reached. That vertex's key goes into parentKey. If no polygon holds the key, the resolver returns False and parentKey is left alone.

ConvertFluxPointBC uses condition index 0 when surfaceIndex is -1. A Continue condition walks back vertex by vertex through the region polygon until it finds a non-Continue condition or reaches vertex 0. A condition that is still Continue after that, or that is NoBC, is dropped. Edge cases I want handled: the walk must not go below index 0, and a region that does not hold the key must not stop the search. legacyPointBCs.ItemByKey returning Nothing for a parent key would throw, and I should check whether that can happen.

Once the parent is known I look for an existing modern entry for that segment. If there is none, I clone the condition, give it a unique key and build the title from cad. When the parent differs from the point, I also reference the parent segment first, then add the new entry. If an entry exists and the point is its own parent, the segment is already recorded and nothing more happens. Otherwise the point's segment is appended. References go through AddReferenceSegment in 2D and AddReferenceSidewall with the surface index in 3D. I will keep the existing comments about lazy Where and repeated ElementAtOrDefault(0) calls in the Add routines as they are.

Tests should cover several cases. A flux Continue segment should join the entry of its nearest earlier non-Continue segment, and a new entry should reference both keys. A Continue on the first vertex should be dropped. Feeding the same segment twice must not duplicate it. 2D and 3D should each produce their own reference kind. The resolvers should return False for an unknown key, and otherwise set parentKey to the earliest vertex reached across the Continue axes.